The loop that sums design-length quantities with cross-sectional area into per-key totals casts the string key and the totals object to object at every use of the dictionary. These casts make the grouping code harder to read and review than it needs to be, even though the aggregation itself is fine. I want this block tidied so the key and value are passed as they are. Totals, grouping, and report output must stay exactly the same.

In the loop over DesignLengthWithCrossSectionalAreaQuantities rows, each row gets a key built from Improvement, IsMaterial and UserCategory. If dictionary.Contains reports the key, the code fetches the existing QuantityTotals and adds Length, Volume and Price to it. Otherwise it builds a new QuantityTotals and adds it. Every call (Contains, the indexer, Add) wraps its arguments in (object) casts. The later foreach over DictionaryEntry suggests the collection is a non-generic IDictionary, probably a Hashtable or similar. Its members already take object, so the casts are redundant: a string or class instance converts to object implicitly. Only the cast of the fetched value back to QuantityTotals is actually needed.

One option is to switch to Dictionary<string, QuantityTotals>. That removes the read cast as well. But it would also change the DictionaryEntry loop and whatever iteration order or type expectations the code further down depends on, which I'd need to check first. Keeping the edit to dropping redundant casts has no effect on behaviour. The compiler produces the same calls, with the same key equality (string equality through the object overloads) and the same reference semantics for the mutable totals.

No other edits are needed. The (object) on IsMaterial inside the key concatenation is a separate question and I'm leaving it alone. A regression test should feed several rows that share improvement, material flag and category, plus rows that differ in each part. It should check that the grouped length, volume and price totals come out unchanged.